The all-skills skill bonus creator node names the config type explicitly when it registers its config with the creator pack. The matching role-specific and house score nodes do the same. These registrations should let the type be inferred, and the config each node stores, and how it is found later, must stay the same.

Right now, OnLoad calls creatorPack.SetConfig<SkillBonusFlagEffect.EffectConfig> with this.TextKey and a new EffectConfig built from Amount, IsPercentage and ReasonDescriptionScript. No role is passed, so the all-skills form is chosen. The argument already has exactly that type, so the explicit type argument only repeats the constructor. It also ties the call to one written form of SetConfig, and the creator pack API is probably changing elsewhere. I drop the type argument and keep the constructor call exactly as it is, so the all-skills meaning holds. The role-specific skill node and the house score node get the same edit so the three registrations match.

The risk is overload resolution. If SetConfig has a non-generic overload, or a generic one constrained to a base config type, the call without a type argument might bind to a different method. I still need to check SetConfig's declarations. A test should load the node and confirm that a config is stored under TextKey. It should check that Get later finds that config with no role set, and that the amount, the percentage flag and the reason come through unchanged.